When a grid is printed and split across pages, super headers that span several columns can run past the end of the page or section, and nothing is printed when no section start is found. Super headers should be clipped so they fit within the columns actually printed on each page, and printing should not break when no valid section start exists.

The loop over super-header sections runs from sectionStartIndexToPrint to sectionEndIndexToPrint. For each section it sums the widths of occupiedColumnLengths[k] columns. Nothing checks that the span fits in the columns still left on the page. A header whose span crosses a page break therefore reaches past what is printed and probably indexes beyond the available columns. Also, when sectionStartIndexToPrint is -1 the loop starts at a negative index.

I want to guard the loop so it does not run when the start is -1. Inside the loop I clamp occupiedColumnLengths[k] to the columns left: columns.Count minus currentColumnIndex. When sectionStartIndexToPrint is not 0, I also subtract frozenColumns, because frozen columns repeat and take up room. This clamp mutates the array in place, so I need to check whether later pages read those lengths again. Tests should cover a header spanning a page break, pages with frozen columns, and the -1 start.